The admin list page that copies selected questions from the question bank is fragile. Filter and sort values arrive from the query string and go straight into queries unchecked. The list code is placed into SQL as raw text. Question ids above the 16-bit range overflow. On any page after the first, ticking a row copies the wrong question. Column dropdown filtering only works when the control id has a two-character prefix. The page should filter, sort and copy reliably with real data: large ids, paging, and any control naming. Malformed input should never reach a query.

On first load the page builds `whr` by joining `Request["whr"]` and `Session["whr"]` as they are. It reads `sort` straight from the request. `exbutton` puts `mlbm` into a numeric `fbh=` comparison as raw text. The copy loop reads `dt_main.Rows[j]["id"]` using the GridView row index `j`, which ignores the page offset. On any page after the first it therefore picks a row from the first page. It also converts the id with `ToInt16`, which throws once ids pass 32767. `myddl_change` takes `idstr.Substring(2)` as the field name, which assumes a fixed two-character prefix.

I plan to run the request-supplied `whr` and `sort` through the MyClass helpers `reqwhr` and `reqsort`. The same `reqwhr` filtering is going into teacher_djlist, so both pages clean the filter the same way. I will keep the session part of `whr` as it is, since the server sets it. For `mlbm` in `exbutton` I will convert it to an integer before building the query, because the field is numeric. The other query in this page already uses `sqlstr`, which escapes text but does not check that the value is a number. A non-numeric `mlbm` will now fail to convert instead of being placed into SQL. For the copy I will take the id from `GridView1.DataKeys[j]` with `ToInt32`. The data keys belong to the visible row, so paging no longer matters, and this matches the delete path in admin_main. For the dropdown I will split at the first underscore. If there is no underscore, `IndexOf` returns -1 and the whole id is used.

Tests should copy a checked row on page two and confirm that the matching `cs_tk` id is copied. They should use an id above 32767, apply a dropdown filter whose control id has a longer prefix, and pass a junk `sort` and `whr`. The `myddl_change` in admin_main also builds a `Select` string from the dropdown value, so its quoting needs to be looked at as well.